The signature capture and rendering code carries small bits of noise: a cast on the ink colour passed to `RenderBitmap`, and a temporary variable that only exists to be returned. Tidy these up so the code reads plainly, without changing the rendered signature image or what capture returns.

When the signature is rendered to a transparent 32-bit PNG at the box size, `ConstData.INK_COLOR` is wrapped in a `(uint)` cast before being passed to `signatureOjb.RenderBitmap`. The value already converts to the colour parameter without help, so the cast is noise. That holds if `INK_COLOR` is declared as `uint`, or as a constant whose value fits in `uint`, since C# converts such a constant implicitly. I still need to check the declaration. If it turns out to be a non-constant signed field, dropping the cast stops the code compiling. In that case the fix belongs in the declaration, not here. Everything else in the call stays as it is: width, height, `ConstData.INK_WIDTH`, the 0xFFFFFF background and the flags.

The capture path gets the same cleanup. It can return `(SigObj)sigCtl.Signature` directly instead of storing it in `signatureOjb` first. Neither edit should change behaviour. A check should confirm the project builds and that a captured signature renders to the same PNG colour and transparency as before.